The interpreter's expression resolver no longer matches the meta model that the rule-language parser now builds. Its switches on type checks and on testing, boolean, math and sign operators still expect the old constant names and the old type-check codes. As a result, rules written in the rule language (comparisons, UND/ODER, arithmetic, signs, IN, type checks such as ZAHL, GANZZAHL, DATUMSWERT or KATEGORIE) either do not build against the meta classes or are dispatched wrongly. The interpreter should evaluate every operator and type check the parser produces, with the same type semantics the field descriptors use.

The resolver is a visitor over the Meta* tree. For a type check it switches on typeCheck.type() and turns MetaTypeCheck.IST_ALPHANUMERISCH, IST_ZIFFER, IST_DATUM, IST_BLANK, IST_ALPHA, IST_NUMERISCH and IST_DATEINAME into the matching SupportLib constants. Any other value hits the default branch, which throws a RuntimeException ("Die Typprüfung … wird nicht unterstützt."). The operator visitors work the same way. They switch on MetaTestingOperator.EQ/NE/GT/GE/LT/LE/INLIST, MetaBooleanOperator.AND/OR, MetaMathOperator.PLUS/MINUS/MULT/DIV and MetaSignOperator.MINUS/PLUS, and delegate to OperatorLib.

The rule language's scanner and parser now produce the tree. The scanner reads type words such as ZAHL, KOMMAZAHL, GANZZAHL, ZEICHENKETTE, DATUMSWERT, ZEIT, KATEGORIE and WAHRHEITSWERT and maps them to type symbols (REAL, INTEGER, STRING, DATE, TIME, CATEGORY, BOOL). So a type check probably carries a rule-language type code from ILTypes now, not one of the old IST_* character-class codes. The meta operator classes name their constants OPERATOR_EQUAL, OPERATOR_NOT_EQUAL, OPERATOR_GT, OPERATOR_IN, OPERATOR_AND, OPERATOR_PLUS and so on. The old IST_* vocabulary does not describe what the parser produces, and the old operator names no longer match those classes.

The operator switches only need their case labels renamed to the OPERATOR_* constants. The bodies stay exactly as they are: the same OperatorLib calls, the swapped operands for the IN case (contains takes the list first), C# short-circuit && and || for UND/ODER, and negation as multiplication by -1. The type check needs more thought. I could invent a new set of SupportLib checks per language type. The field descriptors already decide how a declared type is validated, though, and the interpreter should behave the same way. So I map each ILTypes value to the numeric check those descriptors use: INTEGER to 0, REAL to 2, STRING to 3, BOOL to 4, DATE and TIME together to 5, and CATEGORY to 8. I write the numbers as literals and add a comment that ties them to the descriptor mapping rather than to named SupportLib constants. I need to confirm against TBFieldDescriptorFactory that these codes are the ones it passes. If SupportLib has named constants for them, those would read better. The default branch stays, so any language type without a check still fails loudly rather than passing silently.

Edge cases: DATE and TIME share one check, so a time value is validated as the descriptors validate dates. That matches the descriptors, but it is worth noting. ILTypes values outside the six cases, for example a list or record type if one exists, will throw. Whether the parser can emit type checks for those needs a look. The comment above the IN case still speaks of "a INLIST b". The language keyword is IN, but the operand order it describes still holds.

Beyond this file, every other visitor or generator that switches on the old operator or IST_* constants probably needs the same renaming. Any code that still builds MetaTypeCheck with IST_* values would now hit the default branch here.

A test should parse small rules through the new parser and interpret them. Each comparison operator should give the expected boolean. "1 IN list" should test membership with the right operand order. UND should not evaluate a call in its second operand when the first is false. Unary minus should negate. Each type word should reach the resolver with the expected numeric check, DATE and TIME both with 5, and an unsupported type should raise the "wird nicht unterstützt" error.